The readxml methods of our SDT classes keep their read status in a local whose name differs from the name the rest of the project's XML/SOAP serialization code uses for that value. Because of this, searching for where the SOAP read status is set or returned misses these classes, and comparing one class's readxml with another's turns up differences that mean nothing. Every readxml in the affected classes should use the project's usual name for this status. Parsing, the returned values and the error text written to context.sSOAPErrMsg must not change.

Right now readxml starts the local readStatus at 1 and records the element name in sTagName. If the element is not self-closing (IsSimple is 0), it reads the next node and loops. The loop runs while the current name differs from sTagName, or the node is an opening tag (NodeType 1), and only while the status stays positive. Each known child (MsgCod, MsgDsc, CFEFmaPagamento, CFEDtaVencimento, CFEMeioPag here) fills its field, sets readOk if the status is still positive, and advances the reader. For CFEMeioPag, the status comes from readxmlcollection when the element has content. If no child matched on a pass, the method appends "Error reading" plus the raw XML to context.sSOAPErrMsg and sets the status to the negated pass count, which ends the loop. The method returns that status.

The logic is fine; the name is the problem. This value is the SOAP read status that callers check, and elsewhere in the serialization code it carries a different, fixed name. Since these classes use readStatus, a search on the usual name misses them, and side-by-side comparisons of readxml methods show noise. The usual name reads like an error flag even though positive means success. That is unclear on its face, but matching the convention matters more here than choosing the clearest possible word.

I am keeping this a pure rename of the local in each readxml: the declaration, every assignment from oReader.Read(), the readxmlcollection result, the negative nOutParmCount value, every "> 0" check in the loop condition and in the readOk guards, and the return. The code suggests other options, such as pulling the repeated "set readOk if positive, then Read" block into a helper, or switching to a bool plus a separate count. Both would change the shape of code shared by many classes and make review harder. That is a separate decision, and the goal now is an identical structure with the expected name.

The risk is a partial rename. If one occurrence keeps the old name, the build fails, which is easy to catch. If the new name already exists as a field or member in one of these classes, the local would silently shadow it, so that still needs a look in each class before renaming. The comments next to the loop and the error branch talk about "the status" without naming the variable, so they stay correct as written. The short cast of the negative count, the IsSimple short-circuit (a self-closing element still returns 1), and the date parsing for CFEDtaVencimento all stay as they are.

The same rename belongs in every SDT that uses this readxml pattern. That includes the DIG015 output item class, the CFE001 RetPercItem class, and the GuardaTipoInmueble and GuardaEstructuraEdoConservacion item classes, plus any others in the project that still use readStatus. A project-wide search for readStatus inside readxml bodies should come back empty afterwards. Callers only see the short return value, so they should need no change, though I will probably check that no external code references the local by name.

Tests should fix behaviour that must stay the same. A well-formed element with all children parsed returns the last positive Read status and fills each field. A self-closing element returns 1 and leaves the fields untouched. An unknown child on the second pass returns -2 and appends both the "Error reading" line and the raw XML to context.sSOAPErrMsg. A CFEMeioPag with items uses readxmlcollection's status to set readOk before the next Read.